The chat room endpoint enforces too little about who may act on what. Any logged-in user can currently read a group's messages without belonging to the group. Probably also any user can revoke or end a message they did not send, anonymous callers may reach actions like listing friends, and group_join_direct accepts requests from people who do not own the group and re-adds existing members. Actions should succeed only for the right person: the message's sender, a group member, or the group's owner. Everything else should fail cleanly. The tests should pin this down.

The chat tests currently have user b read a group's messages right after a creates the group and posts to it, with no join step in between. That only passes if getmsg for type "group" does not check membership. In the same way, the revoke path is only exercised by the sender a, so nothing shows that b, the receiver, is refused. trtc_endmsg, keyed by msgId, and the friends action have no negative checks either. In the group management test, group_join_direct is only called by the owner and only once per user. So the likely causes are missing ownership and membership checks in those handlers, and no guard against duplicate membership rows.

I want each handler to check the relation it depends on. revkmsg and trtc_endmsg should compare the message's sender with the current user. getmsg for groups should require membership. group_join_direct should require the caller to own the group and should fail when the target user is already a member. friends, like the other actions, should refuse an unauthenticated caller. The handler code and the shared login check still need a look, to see where these checks belong. Some may fit in a common entry guard and others must sit per action. I'd rather have each action return its normal failure result than throw, so the existing Ok helper reads them as false.

In the tests, I'll create a third user c with Site.User(). I'll assert that b cannot revoke a's message, that c cannot end it, and that a fresh anonymous Site.Client() cannot list friends. All of these come before a's own revoke succeeds, so the message is still intact when we check MsgType -1. For the group, I'll assert that b's getmsg fails first, then join b through the owner and keep the existing read assertion. In the management test, c trying to self-join must fail before a adds c, and a second add of c must fail, so the member count of 3 stays exact.